Removing a product from the product manager tree doesn't behave like adding one. The collection is changed without the shared lock, and the UI isn't told that the product count or "has products" state changed. Removal should be consistent with adding, so bound views stay correct.

Right now RemoveProduct calls FindProduct and then removes the node from _pmTreeNodes outside _collectionLock. Per the existing comment, AddProduct does its change under that lock and raises CountProducts. So a removal can race with an add on another thread. Bindings on CountProducts and HasProducts also go stale after a removal, because nothing notifies them. I'll do the lookup and the removal inside _collectionLock, so the node can't disappear or change between the find and the remove.

I'll capture the bool from Remove and raise CountProducts and HasProducts only when something was actually removed. That means an unknown objectID stays silent. I'll raise the notifications after the lock is released, so handlers that read the collection don't re-enter under the lock. I should check whether AddProduct also raises HasProducts, and change it to match if not. A test should confirm that removing an existing product raises both notifications and lowers the count, and that removing a missing ID raises nothing.